Workbooks that use VLOOKUP cannot be calculated because the engine has no VLOOKUP, so any model built on it is unusable. Separately, INDEX with a row and a column returns the wrong cell whenever a range is not square. On a two-row, three-column table, asking for row 2, column 3 lands on the wrong value, so results come out quietly wrong. VLOOKUP should be supported with its usual arguments: lookup value, table, column number and an optional range-lookup flag. INDEX should return the cell at the requested row and column for any range shape.

Today the three-parameter form of Excel_Index computes the position as (intRow - 1) * NumRows + (intCol - 1), and its comment describes NumRows as the stride. The values in a CCalcParam run row by row, though, so moving down one row skips NumCols entries, not NumRows. The two only agree when the range is square. Take a table of 11, 12, 13 over 21, 22, 23, which has two rows and three columns. Row 2, column 3 gives 1 * 2 + 2 = 4, which is 22 rather than 23. The fix is to use NumCols as the stride. The bounds check against Values.Count and the "" fallback stay as they are. The doc comment's example has to change with it, because "row 2, column 3 with 4 rows gives index 6" describes the wrong rule. With three columns the index is 5.

VLOOKUP is simply missing from the GetFunctionDelegate select. A name with no entry there probably causes a book that lists it in FunctionsUsed to be refused on open, the way unknown names are. So I need a new Excel_VLookup and a "VLOOKUP" case next to LOOKUP.

For the lookup itself I follow the approach Excel_Lookup already takes in this class instead of inventing a second matching scheme. I walk each row of the table and read its first column at i * NumCols, the same row-by-row layout as the INDEX fix. If the string form of that cell equals the string form of the lookup value, I return the cell intCol - 1 entries further along. Otherwise, when range lookup is on and both sides are numeric, I keep the row whose key is larger than the best found so far and strictly below the sought value. That best starts at 0.0, so only keys strictly between 0 and the sought value can qualify. I considered a binary search over a sorted first column, which is what Excel assumes. But LOOKUP here does a linear scan that does not depend on order, and matching its behaviour keeps the two functions predictable next to each other.

Edge cases need care. Any parameter count other than 3 or 4 returns "#N/A", and so does a column index below 1 or above NumCols. I check the column before the loop so I never index past the row. The fourth argument goes through ForceBool with True as the default, matching Excel's default of approximate matching. With it set to False, only the string-equality branch can succeed. A non-numeric lookup value never enters the numeric branch, so text matches exactly or gives "#N/A". Because the numeric comparison is strict, a key equal to the sought value is only found through the string comparison. That works as long as CStr renders both the same way, for example 2.0 and 2 both as "2".

Besides registering the name, I should check whatever list of supported function names the workbook loader consults. If it is separate from the delegate select, VLOOKUP has to go in there too, or books using it will still be refused.

Tests should pin down that VLOOKUP on the 2×2 table 1, "a", 2, "b" with a lookup of 2 and column 2 returns "b". They should cover an approximate hit between keys, a False flag returning "#N/A" when there is no exact key, and an out-of-range column. For INDEX, the two-row, three-column table must return 23 for row 2, column 3, which guards the stride against regressing to NumRows.